When "Управление доступом" is opened from the admin main window's menu (with at least one access type to show) and left with "Выход", the main window should work again, and so should the next form it opens. Today it may not, which leaves the administrator stuck until restart.

FrmAccessTypeTuner cancels every close in its Closing handler and only hides itself, so the instance and its state live on for the next show. That includes the Close call in Load. "Выход" therefore never really closes the form. The main window probably opens it in a way that is only released by a real close. As a result, the main window appears to stay disabled, and the next MDI child it opens (for example through mnuChange) comes up disabled too.

The handler's own comment shows that keeping the hidden instance alive is deliberate. Working around it on the caller's side would leave the same trap for any other place that shows the form, so I would rather drop the handler and let Close really close. That means the Close in Load will now end the form for real. I still need to check two things. First, that FrmUSER_ADM's MnuDost handler creates a fresh instance each time rather than reusing a disposed one. Second, that nothing depends on state carried over between shows.

The test should insert a type so that Load runs through fully, then open the tuner from MnuDost and answer it with btnExit. After deleting the type, it should assert that main.Enabled is true. Finally it should open mnuChange and assert that the new MDI child is enabled.